When tile display width and height differ, tile blocks in the grid are placed at the wrong vertical positions. Rows drift apart or overlap instead of lining up with the quads. Blocks need to be stacked using the tile height so non-square tiles form a seamless grid.

In TileGrid, each block's world position is computed with a translate. The x offset uses tileDisplayWidth times the column offset and blockSize, which is correct. The y offset also multiplies by tileDisplayWidth, over one plus the row offset times blockSize. A comment there even admits the top edge is offset by the width while the quads themselves use tileDisplayHeight. With square tiles the two values match and nothing shows. With non-square tiles, each row is shifted by the wrong amount, and the error grows with tileBlockRow. The first row's top edge is off by one tile's difference, and later rows accumulate blockSize times that.

The fix is to use tileDisplayHeight in the y expression and keep its shape unchanged. I'll also rewrite the comment so it no longer describes the mismatch. Square tiles are unaffected. A test should build a grid with unequal width and height and assert that row r's block sits at transform.position.y minus tileDisplayHeight times (1 + (r−1)·blockSize). It should also check that adjacent rows meet without a gap.